The phone test host can only rewrite the app's settings file between runs, so tests can't seed other stored data such as the favourites database or check files the app writes to its isolated store. Broaden the host so tests can edit any store XML file and locate store files.

Right now the host exposes EditSettings, which searches the data directory recursively for exactly one file named __ApplicationSettings, loads it as XML, applies the edit and saves it back. That is enough for the existing test that changes the "today" setting to "yesterday" before a restart. New deal tests need more. They must change a row of the favItem table in ToDo.sdf before a start, and they must check files the app writes, like TempJPEG.jpg and the tile images under Shared/ShellContent/Tiles. Adding a second special-purpose search would repeat the lookup for every file name.

My plan is to resolve the single AppFiles directory under data once and build store paths from that base. A generic Edit(name, action) can then load, edit and save any XML file in the store. This test moves to Edit("__ApplicationSettings", …) with the same lambda, and it should still show the "yesterday" behaviour after Restart. It is probably worth checking that the settings file really sits directly in AppFiles. Otherwise this test would fail even though the app is fine.